The lesson scene tests drive the UI by calling handler methods and invoking button onClick events directly. That skips what a player actually goes through: whether the control exists, is visible and can be clicked at that moment. A test can pass while the real button is hidden, missing or wired to the wrong handler. For example, the unpaid purchase test fires a start button the player could never press. The tests should act through the on-screen buttons by name, and fail when a button the step depends on cannot be clicked. The unpaid case should prove the start button cannot be clicked.

Right now the tests reach into the scene objects and call things like s.gaming.GoHelp(), s.result.DoFinish(), s.taiChi.OnBackLobby() and s.main.currentTutorialUI.Play(), or call onClick.Invoke() on s.pause.leftBtn, s.pause.rightBtn, s.tutorial.StartGame and p.startButton. Each of these runs the handler whatever state the control is in. In the unpaid purchase flow the test invokes p.startButton.onClick and then checks that the state is still "GameStart". That proves the handler does nothing, but it says nothing about whether the player can even see a start button there.

I want every interaction to go through EngineHost.Click with a button name or path, the way a user's tap would. I'll add a small Click(string name) helper to the test class. It asserts that EngineHost.Click returned true, using the name as the failure message so a failure points at the missing button, and then steps one frame so the listener's effects land. The click is probably only accepted when the button can actually be clicked, which is the point. I still need to check exactly what EngineHost.Click rejects. Some targets are path-qualified, "tutorialPause/row/first" and "Purchase/start", to pick the right control. Plain names like "left", "right", "commit", "back", "play" and "goTutorial" should be unique enough in their scenes. I need to confirm that against the rig.

I'll keep the helper thin rather than build a richer page-object layer. The scene fields stay useful for assertions such as s.pause.label.text, and only the actions move to clicks. The waits after each action stay as they are. Because the helper already steps once, the result flow no longer needs its separate EngineHost.Step() after the commit click. In the pause-exit flow I'm leaving the Step that follows Click("right") in place, so that flow now advances one more frame than before.

Two flows change shape, not just call site. The TaiChi back-to-lobby path used to call OnBackLobby directly. A user gets there by pressing Escape to bring up the dialog and then hitting "back", so the test now does PressKey(KeyCode.Escape), a Step, and Click("back"). The unpaid purchase case must not use the helper, since the helper asserts success. There I assert that EngineHost.Click("Purchase/start") returns false, with a short comment saying there is no start button to click. The remaining checks still show the state stays at "GameStart" and the detector is not running. The no-camera case, where the button is offered, clicks it through the helper and expects "Gaming".

The tutorial flow needs something the rig lacks. In the test rig, TutorialUI has no clickable control that triggers Play, so there is nothing for Click("play") to find. In LessonScene I'll add a Button named "play" under the tutorialUI transform with tu.Play as its listener. Later, the real prefab's button should probably be checked to confirm it carries the same name. The other buttons, like goTutorial, left/right, commit, back and Purchase/start, presumably already exist in the rig under those names. I need to verify that before relying on it.

What the tests should pin down is mostly unchanged: the same states, modes, video play/pause flags and queued GameResult values after each action. What gets stricter is that each action must be reachable through a clickable button. In the negative purchase case, the absence of that button is now itself an assertion.